The equipment type descriptor gates mass editing of the adjust-service-time percentage on a broad modeling-data permission. It should follow the specific permission for modifying equipment types, so administrators who grant or deny equipment-type editing get consistent behaviour for this field.

Today the descriptor for the adjust-service-time percentage on EquipmentType sets AllowMassEdit from UserPermissions.Current.HasPermission(Permission.CanManageModelingData). That is a coarse, catch-all permission. Across the client, broad flags such as CanManageEnterpriseView and CanModifyClientSharedPreferences are being replaced with specific ones. This field belongs to equipment types, so the natural gate is Permission.EquipmentTypeModify. I keep the check at the same place, in the property initializer. I don't add a new combined check, since that would drift from how the other descriptors do it.

One thing to watch is that the value is read once, when the descriptor is built. So the permission must already be loaded at that point, as it was before. I should also look at the other EquipmentType descriptors in this class that still read CanManageModelingData and switch them too, so the fields stay consistent. A test should check that a user with EquipmentTypeModify but without the modeling-data permission can mass-edit this field, and that the reverse user cannot.